The DevExpress combo box wrappers misbehave in several everyday cases. Reading a nullable value fails: asking a combo for an int? does not return the selected id, and an enum combo does not reliably return its value as a nullable enum. Changing FirstItemText after items are loaded does not give a proper blank entry with the new text. And for lists of plain strings, which never get a blank entry, switching IsHasFirstItem off drops a real item. All of these should behave sensibly.

The nullable branch of GetData takes the underlying type t and calls Enum.ToObject(t, index) before converting. Enum.ToObject expects an enum type, so for int? it fails before the conversion, and the conversion targets t rather than the requested nullable type. I want to keep index as it is when it already has type t (an enum combo's selected value), otherwise fall back to SelectedValue, and convert to valueType itself, so that no selection gives null rather than a boxed default.

The first-item code builds the blank entry from Properties.Items[0].GetType(). That is the runtime type of whatever sits in the item list, which is probably a wrapper and not the element type of the data source, and the result is stored raw instead of wrapped in a ComboBoxItem like the other items. I will take the element type from _DataSource when it is an array and wrap the result in new ComboBoxItem(this, ...). The deeper problem is that IsHasFirstItem turned off always calls RemoveAt(0) even when no blank entry was ever inserted, as with strings. So the toggle and the FirstItemText refresh should only touch index 0 when CreateFirstItem really returns an entry. For that to hold, CreateFirstItem has to return null for reference types without a public parameterless constructor, such as string, instead of letting Activator.CreateInstance throw. Value types skip that check. Non-array data sources get no blank entry handling here, which matches how the element type is found.

The test should check that GetData(typeof(int?)) gives 2 after the selection is set by code, and that an enum combo set to Monday returns Monday for DayOfWeek?. It should also check that setting FirstItemText to "(none)" after an Article array is bound shows in Items[0]. Last, after binding two strings and turning IsHasFirstItem off, both items must remain.